When the host is stopped after a task has loaded but before it starts, the stage-overview and QC analysis tasks fault instead of ending quietly. The run log then reports an exception thrown while running the task. A stop before start should simply end the run as not succeeded, with no fault logged.

Both tasks cancel through a CancellationTokenSource that is only created in Start. Their Stop overrides call Cancel on it directly: _cancellation in the overview task and _stopCancellation in the other, which is probably the QC task. The existing comment already admits that calling Stop before Start throws because the source is still null. If the plugin is stopped between Loaded and Start, Stop dereferences null, and the host logs Task_ExceptionThrownWhenRunningTheTask.

I am making Stop null-conditional in both tasks and updating the comments, because before Start there is nothing to cancel. I am not creating the source eagerly, since Start probably sets up a fresh source for each run. I also need to check that the host still reports the run as not succeeded.

A theory test covers both tasks: SaveStageOverviewTask on DSEM and QCAnalysisTask on Phenom. In each case OnTaskStatus stops the plugin on Loaded. The test asserts that Run returns false and that JAFAR.txt lacks the exception message. Setting the EDS detector engine to 0 makes a QC that starts anyway fail at once rather than hang.